The geometry overlay renderer never registers its layer with the map's layer manager. Init always does nothing, because nothing ever supplies the manager. Callers need a way to pass the manager, under the "layermanager" option name, so the overlay's layer actually appears on the map.

Init in the generic overlay renderer does nothing unless both Layer and the layer manager are present. Its own doc comment admits that _layers is never set anywhere in the class, so the registration path can never run. The renderer has no SetOptions method yet, so the natural fix is to add one that handles a "layermanager" option. That seems better than adding a constructor argument or a separate property. I'll use an `as ILayerManager` cast, so a value of the wrong type leaves _layers null and Init stays a no-op rather than throwing. Other option names are simply ignored. The Init comment needs updating to say where the manager comes from.

The test builds a GeometryLayer named "route" with one point feature and a fake ILayerManager that records each Add call. It sets the option and calls Init. It should pin down that exactly one layer is added, that the added layer is named "route", and that it carries the same features as the source layer. Probably Init adds a copy rather than the original instance, but the test only checks name and features.